The part timestamp tracks bodies, meshes, beams, spot weld joints, named selections, parameters and shared-topology groups, but not regular welds. If a user adds, removes or edits a weld on a part, the stored timestamp still compares equal. The part is then treated as up to date and stale weld data is transferred downstream. The timestamp needs to record the part's welds and how many weld body components it produced, so that weld changes force an update. Timestamps saved before welds were tracked must still load and compare sensibly.

Today the part timestamp holds arrays of timestamps for bodies, meshes, beams, group members and spot welds. It also holds the beam body component count and a facet rendering quality. The equality routine compares each array through ListHelper.Equals, then compares the beam body component count. A stored count of zero is accepted against any current count. A stored rendering quality of zero also accepts anything. Regular welds, IWeld as opposed to ISpotWeldJoint, play no part in any of this. Changing a weld leaves the timestamp equal, so the update check wrongly skips the part.

I plan to add weld stamps alongside the beam stamps and treat them the same way. A field `_weldTimestamps` will hold one WeldTimestamp per weld, sorted with Array.Sort so the comparison does not depend on the order the collection was enumerated in. That mirrors how beams are handled. A `_weldBodyComponentCount` will sit next to the beam count, because welds can produce body components just as beams do. The update decision should notice when that count changes.

I could add the parameters to the existing constructor. That would make every current caller change at once. I'll add a new internal overload that chains to the existing one with `: this(...)` and then fills in the weld fields. The existing signature keeps working, and callers that know about welds can opt in. The cost is a long parameter list, but the beam constructor is already that shape, so this stays consistent.

Backward compatibility drives the edge cases. Timestamps are XML-serialized. An older file has no Welds element, so the weld field starts as EmptyArray<WeldTimestamp>.Default instead of null. The Welds setter also turns a null into the empty array. That way the comparison sees an empty list rather than null. The old constructor path likewise leaves the welds empty. An old timestamp with no welds compared against a part that has welds will therefore report a change. That is correct, because the stored data never covered them. The weld body component count follows the beam rule: if the stored value is zero and the current value differs, the comparison returns true. An old file that lacks WeldBodyComponentCount deserializes as zero and so does not cause a spurious update. One thing to check is that WeldTimestamp implements IComparable, or Array.Sort will throw at runtime. It also needs value equality that ListHelper.Equals can use. Probably that lives in WeldTimestamp itself, so I should confirm it.

Elsewhere, whoever builds part timestamps needs to gather the part's welds and the weld body component count, then call the new overload. WeldTimestamp itself has to exist and be XML-serializable with a parameterless constructor. Any hash code implementation on PartTimestamp should probably include the welds too, so it stays consistent with equality. That still needs a look.

Tests should cover several behaviors. Two timestamps built from identical welds in different orders compare equal. Adding, removing or modifying a weld makes them unequal. A stored weld body component count of zero accepts any current count, and a nonzero stored count that differs is reported as changed. A serialize round trip preserves Welds and WeldBodyComponentCount. Deserializing XML without those elements yields an empty weld array and a zero count rather than null.